The camera handling in the shop flow, along with a few other scripts, reaches through `.transform` repeatedly and keeps throwaway locals. This makes simple reparent-and-tween code noisy. I want it tidied so it reads directly, and the player camera should still move into and out of the shop exactly as it does now.

When the shop opens, the setup method disables `camRoot` and the character controller. It then reparents `playerCam` to the given transform and tweens it to a local offset of 1.783 on x with a -90° yaw quaternion over 0.4 seconds. Every one of those calls goes through `playerCam.transform`. `Market` repeats the pattern when it closes the shop and restores the camera under `camParent`. Calling `.transform` on something whose only use is as a transform is needless indirection. I'll call `SetParent`, `DOLocalMove` and `DOLocalRotateQuaternion` on `playerCam` directly. The offset, the quaternion and the durations stay as they are.

This requires `playerCam` to be declared as a `Transform`. I still need to check its declaration in both classes, and whether the serialized reference in the scene or prefab survives if its type changes. While I'm at it, I'll drop the same kind of redundant locals in `DoorManager` and `NetworkCare`. A check should confirm that opening and closing the shop still lands the camera at the offset and returns it to identity under `camParent`.